On the main track the cart can't be driven backward past the start. When it reverses from near point 0, stepping back should carry it onto the far end of the loop, the same way driving forward already wraps around. Instead, the waypoint index runs off the front of the list. The main track is a closed loop, so backward travel should behave like forward travel.

When the cart goes backward, it decrements `index` once it is within 0.2 of the point behind it. Then `GetPrevious` returns `wayPoints.GetChild(index - 1)`. This happens in two places: the input-driven block and the lower movement block. Once `index` reaches 0, `GetPrevious` asks for child -1. A further decrement makes `index` negative. Forward motion has no such problem because `GetNextIndex` loops the main track back around. The index comment also assumes point 0 is always behind the cart, which stops being true once it can wrap.

I'll handle both halves. In each decrement site, when `!track` and `index` drops below 0, it becomes `wayPoints.childCount - 1`. `GetPrevious` treats an index of 0 as having the last point behind it. Wrapping only inside `GetPrevious` with a modulo isn't enough, because the stored negative `index` would still be used elsewhere. The branch (`track` true) is left unwrapped, since it probably doesn't loop. A test should start a level with the cart moving backward near the start, as Level13 does. It should then check that `index` climbs to the end of the track within a few seconds, rather than throwing or getting stuck.